The home town scene has no weaponsmith. The craft tutorial is never set up there, so a player who finishes the home tutorial and gets the tutorial gem has no one to take it to, and the weaponsmith's tutorial can never start. The home scene also lacks the guiding arrow at the hero's feet, which the home tutorial needs at its end to point the way to the teleport. The home town should have a weaponsmith NPC alongside the other traders. He should be listed with them, and his craft tutorial should be ready the first time the player talks to him. The arrow should be present in town as it is in missions.

Right now the HomeScene setup builds the teleport, the mage with his home tutorial, and the weapon and scroll traders, and puts them in manager.npcList. Nothing creates a weaponsmith, and no CraftTutorialScript exists in the scene. CraftTutorialScript.IsActive requires its Instance to be non-null, so the craft tutorial can never activate at home. The PathShower with its Arrow child is created only at the end of the mission setup, so the town has no arrow to show the way to the teleport when the home tutorial finishes.

I'll pull the two PathShower lines into a small static Path() helper and call it from both the mission setup and HomeScene, so the arrow is built the same way in both places instead of copied. In HomeScene I'll create a "WeaponSmith" NPC of type NpcType.WeaponUpgrade that opens NPC.ScreenNames.NPCScreen, placed at (-4, 0, 8), clear of the weapon trader at (-4, 0, 4). I'll hang a "CraftTutorial" child off the manager with CraftTutorialScript and CraftTutorialGUI, give the script its weaponSmith, and append the smith to npcList so he is handled like the other traders. I'll also update the scene comment. The smith has to exist before the tutorial script references him, so he is built first and the same instance goes into the list. An alternative is a separate scene object for the tutorial, but parenting it to the manager keeps it alive with the scene the same way the home tutorial is kept.

The craft tutorial script and GemList also move to the tutorial gem, and the craft screen now reports its gem through OnCraftGemSelected. That part lives in other files; here I only need the wiring. A test should check that the home tutorial ends with the arrow shown toward the teleport. A second test should check that, once the tutorial gem is in the inventory, talking to "WeaponSmith" starts the craft tutorial. I'm probably also worth checking that no other code looks up npcList by index and would break now that it holds four entries instead of three.